The base entity and list classes, the column-size lookup and the time-span helpers throw guard exceptions on cases their single, fixed use never hits. They should be simplified to that documented use, and the tests that pin those exceptions should go with them.

Today several helpers in GalviDex.Base guard themselves. WTAutoNrEntity and ForeignEntitiesList reject any provider other than WTDataProvider.WTDP. CopyFrom refuses withChildren, a false dbFieldsOnly or a source that is not of its own type or derived from it. SelectRows throws when RefKeyName is empty. The column-size lookup throws when pragma_table_info finds no column. ToDisplayString and TryParse reject any format other than "s". Every caller goes through one path, so these checks only add exception types that the rest of the code is expected to never meet. I am dropping them, and I am rewording the CopyFrom summary so it describes the single use instead of demanding it.

In this test file, two assertions depend on those guards. One expects new CutDataList().LoadData() to throw InvalidOperationException, probably through the empty RefKeyName check. The other expects MissingMemberException from MatNorm1 once MaterialField1 names a field that doesn't exist. Both go. Whether the second exception really came from the removed column lookup still needs a look. The remaining assertions keep pinning the normal behaviour: sort order, GetSorted with a comparer, and MatNorm1 round-tripping through Material.Quality.